The side-content live event tests build their own bare map scene: after going to the map, they add a "Map" object with only a MapTransitionListener. The real Map scene holds more than that, so these tests run against a scene unlike the one the game builds. The map should load in tests exactly as it does in the game, so the tests check real behaviour.

Right now GoToMap transitions to the map scene, runs three frames and allows the transition. After that, each caller adds a listener by hand: the badge-exit test and the side-content popup helper both create a "Map" GameObject holding only a MapTransitionListener. This drifts away from what the Map scene holds. The scene's own build now also adds GameMap, the user-change reloader, the Facebook login flow, the CRM MapReadyTrigger, and the chunk loader with its containers and arrows.

I'll have GoToMap call TestEngine.BuildMapOnLoad before transitioning, so the map builds the way the host builds it, and I'll drop the ad-hoc listener objects. If I kept them, there would be two MapTransitionListeners, which could double-handle transitions. One timing detail matters: the build has to be hooked before TransitionToScene, or the scene loads without it. Other map-scene objects the caller adds after GoToMap, such as the badge creator, still work the same. The tests should show that the side-content map transitions and the badge exit still behave as before, now with the full map scene underneath them.